Two things go wrong in the IMAP client today. First, executing a batch of commands only behaves when pipelining is on. With `Global.Pipelining` set to false, sending one command and reading its reply at a time, the batch does not complete cleanly. Second, during envelope downloads, the byte counts reported by the envelope data chunk event are off, so a preview limited to 80 bytes does not end at 80. The status-handling path can also trip over FETCH items that carry no attributes. Both batch modes and envelope progress reporting should behave correctly, and tests should lock that in.

When a command is queued for a batch, `QueueCommand` in `ImapProtocol` takes the tag (the `FetchOptions.Tag` if present, otherwise the first word of the line) and adds it to the shared `CommandQueue` right away. The line is only stored in `outgoing`. `SendQueuedAsync` later sends the lines. With pipelining it sends all of them, calls `EndSend` and reads once. Without pipelining it sends one line, ends the send and reads, then moves to the next. In that second mode every tag of the batch is already registered before the first read. So the reader is probably waiting on tags whose commands have not gone out yet. That would explain why the non-pipelined batch path misbehaves.

The fix I want is to register each tag only when its command actually goes out. I'll keep a parallel `outgoingTags` list next to `outgoing`. `QueueCommand` fills both, and `SendQueuedAsync` snapshots and clears both together. Then it adds `tags[i]` to the queue right before sending `lines[i]`, in both branches. I could change only the non-pipelined branch, but doing the same in both keeps queue contents tied to what is really on the wire. For the pipelined case nothing changes, because every tag is still in the queue before the single read. The two lists must stay in step, so each is cleared at the same point as the other.

Separately, the envelope chunk notification computes its byte count as `(count + position) - offset`. It should report progress from the start of the item, so it should pass `count + position`. Subtracting `offset` makes the total come out short whenever the offset is non-zero. The test sharpens this: with a preview length of 80, the last recorded `BytesReceived` should be exactly 80.

In the message status path, the code indexes `item.GetAttributes()` for the FLAGS keyword without checking for null. Only a FETCH carrying FLAGS is meant to raise the status event, and other FETCH items are skipped. An item with no attributes at all should be skipped as well, not dereferenced. So I'll treat a null attribute table as "no flags" and let the existing `flags == null` check `continue` past it. During envelope downloads, nothing should surface as a `MessageStatus` event.

For tests, the sync and async raw-command tests will each run the batch twice, once with `Global.Pipelining` true and once false. The sync test keeps its checks that a `* STATUS` line comes back and that three tagged `MBN` lines appear. The async test keeps its check for a single STATUS line. Because `Global.Pipelining` is process-wide, I'll reset it to true in a `finally` so a failure doesn't leak into other tests. In the sync envelope test, I'll stop just counting chunks. Instead I'll record each `BytesReceived` and assert that the last one is 80. I'll also subscribe to `MessageStatus` and assert the list stays empty. The async envelope test gets the same zero-status check around `DownloadEnvelopesByUidAsync`.

One case still needs a look. The UID download path, with a null-returned envelope for message 2, should still fire `EnvelopeDownloaded` in the order 3, 2, 1 and produce two envelopes. I also want to confirm that no other caller relies on `QueueCommand` having already put the tag in the queue before `SendQueuedAsync` runs.